When I switch the EQ view to the left or right channel, the band gain and frequency values loaded from the stored global EQ settings don't always match what was saved. Fractional frequencies get cut down to whole numbers and gain can lose precision. Switching channels should show exactly the stored per-band gain and frequency, so edits and display stay consistent.

In the channel-selection switch, case 1 copies each band of `GlobalParameter.Instance.AllEQParam[AudioChannels.L].GFQT[i]` into `EQParam.GFQT[i]`, and case 2 does the same from `AudioChannels.R`. `QValue` is copied straight across, but `Gain` goes through a `(float)` cast and `Freq` through an `(int)` cast. Both sides are probably the same band type, so these casts do nothing useful and can only lose data. The `(int)` cast truncates any fractional frequency toward zero. If `Gain` is a wider type than float, the `(float)` cast rounds it. So a value the user set, say a non-integer frequency, comes back changed after a channel switch. That can then get written back or sent to the device.

The fix is to assign `Gain` and `Freq` directly in both the L and R branches, the same way `QValue` already is. I'm not adding explicit conversions to some other type, because the properties should just round-trip unchanged. I still need to confirm that source and target property types really match. If they don't, a direct assignment won't compile or will need a deliberate conversion. A test should store a non-integer frequency and a gain with more than float precision on a band for each channel, select that channel, and check that `EQParam.GFQT[i]` holds identical values.